The complaint form builds every statement by pasting values straight into the SQL text. Names, addresses and remarks only survive because of a helper that doubles apostrophes. Dates go in as quoted "yyyy/MM/dd" strings, and the warranty and active flags go in as literals. This is fragile. Free text depends on quoting, dates depend on how the database reads that string, and any missed escape breaks the save. I want every value the form reads or writes to reach the database as a real typed value. Text, dates, numbers and flags should round-trip exactly as entered, with no string escaping, matching how the related service forms are being changed.

Today wp_Add and wp_Edit assemble the INSERT and UPDATE statements for Complain, ServiceReminder and LastNo by concatenation. ls_Date holds the picker date pre-wrapped in quotes and formatted as "yyyy/MM/dd". Every text field passes through wf_Text, which trims and doubles single quotes. The in-warranty flag is rendered through ClsValueParser.BooleanValue. The lookups do the same thing: the retrieves by compID, the card lookup, the customer and status reads, and the complaint-number search. They splice ids into WHERE clauses. The customer search escapes apostrophes by hand inside a LIKE literal.

The root problem is that values and statement text are mixed. Correctness then rests on each call site remembering to escape text and on the database agreeing with the chosen date literal format. The other service forms (card number, assign, solved, change technician) are moving to statements with ? placeholders plus a trailing list of values, and FillStatement returning a DataTable. So I'll use the same calls here rather than invent anything. That also means the FillStatement-into-a-passed-table form goes away: each Dim ... As New DataTable becomes an assignment from the returned table. wf_Text then has no callers and can go, but the Trim it applied must stay on each text argument so stored values don't change. ld_Date becomes a Date taken from dtpComplaintDate.Value.Date, which keeps the time part stripped. wf_InWarranty() and True are passed as Booleans directly.

wp_RetrieveCard currently takes a whole condition string. The cleanest fit is to keep the condition as text containing a single ? and add a Long value argument. Both callers fit that shape: the retrieve passes "srnID = ?" with wl_SrnID, and wp_GoCard passes "srnCardNo = ?" with the card number. The doc comment needs to say the ? takes Value. The enum constants eLastNo.Complaint and esysParent.ComplaintType are compile-time integers, not user input, so I'll leave them inline. That includes the LastNo seeding insert, where only depID and YearID become placeholders.

Placeholders are positional, so argument order is the main hazard. In the Complain UPDATE, compID has to be the last argument after the twelve SET values. In the ServiceReminder UPDATE the order is cusId, srnID, svrDate, then compID. The previous-complaint query needs wl_SrnID before wl_CompID. The LIKE search now builds "%" & text & "%" as the value. Apostrophes no longer need doubling there, and wildcard characters in the typed text behave as they did before. Val(txtPreCompNo.Text) returns a Double. It was concatenated before, so I should probably check that the data layer types it acceptably for the column. The same goes for how a Date parameter maps to an Access date column. The data-access parameter handling itself still needs a look to confirm it infers types from the values.

Beyond this form, the same conversion is happening in the sibling forms. Anything else that calls wp_RetrieveCard or wf_Text needs to be found, though I expect both are private to this form.

A test should save a complaint whose customer name, address and remarks contain apostrophes and read them back unchanged. It should check that compDate and svrDate equal the picker date under a non-ISO regional setting, and that compInWarrenty follows the warranty type selection. Editing should update only the target compID, and deleting should remove both the reminder and the complaint. Retrieval by complaint number and by card number should still fill the form. A customer search with an apostrophe should return matches instead of failing.